When I configure a modem over Bluetooth, the Wi-Fi passphrase and the APN password show up in plain text. The Wi-Fi command is echoed in full to the on-screen log, and the raw AT commands for both Wi-Fi and APN can be written out again when a command gets no reply. Logs like these are shared routinely, so credentials should always appear masked, on success and on failure alike. Also, when the modem's Wi-Fi SSID and password are blanked during a read, the Wi-Fi state should be blanked too, so the UI never shows a state left over from earlier.

`SetWifiInfoBt` builds the `AT+BWIFIAPM` command with the passphrase inline. It sends "Setting wifi info " plus that full command to `OnSignalUiLog`, then passes it to `CommandAndResponse(cmd, 60)`. `SetApnBt` already builds a masked `logCmd` for `SlingshotManager.LogResponse`, but it still passes the raw `cmd` to `CommandAndResponse`. Inside `CommandAndResponse`, the empty-response branch writes `cmd` to both the log file and the UI log. Any password that reaches that helper can therefore leak whenever the modem does not answer. The cause is that the helper has no way of knowing which text is fit to print.

I could scrub the string inside `CommandAndResponse` by pattern-matching known AT commands. That is fragile and ties the helper to command formats. Instead, each caller supplies a display version of its command. `CommandAndResponse` takes an optional `sensitiveCmd` and, when it is not empty, logs that instead of `cmd`. The command actually sent to the modem does not change.

For Wi-Fi I build `logCmd` with the passphrase replaced by asterisks and keep the SSID visible, since it is useful for support. That string goes to both the UI log and the helper. Because the display string is the trailing parameter, both Bluetooth callers have to spell out the sleep value and the next argument. I pass 60 for Wi-Fi and 100 for APN, with 10 for the next argument in both. I believe 100 and 10 match the helper's defaults, but I need to confirm that so APN timing does not shift. Callers that pass nothing keep today's output exactly.

While in the read path, I also clear `ModemInfo.WifiState` where the SSID and password are cleared. The MSCI writer gets related fixes: it passes `true` down to `CommandAndResponse`, XML-escapes written values, and treats an empty `readResponse` node list as failure.

Tests should do three things. Force an empty response for the Wi-Fi and APN commands and check that neither the log file nor the UI log contains the passphrase or password. Check that the bytes sent still hold the real values. Check that a non-sensitive command still logs verbatim on failure.